The flag in the method that syncs a LlaveUsuario with its Azure Hub registration is called isEqual, but it is true when something differs. The misleading name makes the update condition hard to read and easy to break. It should be renamed so its meaning is clear, with behaviour unchanged.

The method fetches the registration through AzureHub.GetRegistracionLlaveUsuario and derives an EstadosCuentasMobile value from it. When that value is not Desconocida, the local boolean is set to true if the key was not yet marked AzureReg or the state from Azure differs from llaveUsu.Estado. AzureReg is then set to true. Estado is always overwritten, and GestorDeLlavesUsu.Actualizar runs only when the flag is true. So the flag really means "something changed", the opposite of what isEqual suggests. Anyone reading "if (isEqual) Actualizar" would think updates happen when nothing changed, and might "fix" it by negating it.

I'm renaming the variable to hayCambios, which fits the Spanish naming used around it. I'm not inverting the flag or restructuring the logic, because the behaviour is correct and only the name misleads. One edge case stays as it is: when the state is Desconocida, Estado is still assigned but nothing is persisted. This is the same naming cleanup as the other renames going in alongside it, so no callers change. A test should pin down that Actualizar is called for an unregistered key or a changed state, and is not called when the state is Desconocida or unchanged.